The GC reference slots in the handle holder use names like AllocGcRefA and NativeGcRefB, which say nothing about what each slot holds. One slot holds the managed context, the other holds the copied string array of names. Anyone who reads CreateHolder or ReleaseHolder has to trace through the helpers to learn this. The slots and their helpers should be named after what they hold so the holder code can be read on its own.

CreateHolder allocates two GC handle slots. One is at holder + 92 through AllocGcRefA, and the other is at holder + 100 through AllocGcRefB. ReleaseHolder frees them in the same order before it destroys the handle at +84 and the window. The "A" slot is typed to ManagedContext through SetGcRefA and GetGcRefA. The "B" slot at +100 is the one that ClearAuxTarget clears and that later receives a shallow copy of a string array. So A is the context reference and B is the names reference. I am renaming the marker structs to NativeContextRef and NativeNamesRef, the helpers to AllocContextRef/FreeContextRef and AllocNamesRef/FreeNamesRef, and ClearAuxTarget to ClearNamesTarget. This is a pure rename: offsets, allocation order and free order stay as they are. The doc comment on CreateHolder names the allocators, so it has to be updated too. It says they write 8 bytes and zero +96 and +104.

The other choice would be to leave the types alone and only add comments. But the A/B names leak into every call site, so comments would have to be repeated everywhere. Renaming fixes the problem once. The rest of the helper family has to follow, including SetGcRefA, GetGcRefA, GetGcRefATarget and the B-side accessors, along with every caller in other files, or the build breaks. The compiler catches any missed reference, so the build is the main check. Behaviour should not change, and an existing test that creates and releases a holder should still pass unchanged.